Several conversion options give wrong or broken SQL. A row GUID is written unquoted, with hyphens, so it does not fit its CHAR(32) column. NUMERIC columns take their scale only from the highest value, so other values lose decimal places. Underscores for spaces in headings do nothing. Fixed-width ("FIX") input is not split. Pipe-delimited text does not split with the string-array delimiter. Comma cleanup mangles numbers and unquoted separators. Rows dropped from the typed copy vanish without a word. Each of these should work as its option says, and regression tests should cover them.

Today the GUID row ID comes from Guid.NewGuid().ToString(): 36 characters with hyphens and no quotes, which is neither a valid literal nor a fit for CHAR(32). The quoted 32-digit form from ToString("N") fixes both, and it keeps the existing padding. In getColumnScale the scale comes only from the fractional digits of xTs.Highest[i]. A column with 123456.5 and 1.123456789 therefore gets a scale set by 123456.5 alone. I'll pass the DataColumn in, take the most fractional digits across the rows, and let precision grow with each fractional digit past 2, so the whole digits still fit. That input should yield NUMERIC(21, 9). The scale logic still relies on '.' as the decimal point. I'll leave that as it is.

columnNameAdjustment has a UseUnderscores case that just breaks, so its comment admits it matches NoChanges. Replacing spaces with underscores there is all the option needs. DelimiterAsArray2 and DelimiterAsArray return the raw Delimiter. For pipes that is the escaped "\\|", which string.Split treats literally, so "a|b" never splits. Mapping the escaped pipe back to "|" in both is simpler than changing what PrepareText stores, because regex callers probably still want the escaped form.

For fixed width, the delimiter is probably the pattern \s{3,}, which matches no literal text. Rather than teach every split site about regexes, I'll rewrite each line in the xTab2Sql constructor, turning those runs into GlobalSeparator. The separator list then maps the pattern to GlobalSeparator, so the rest of the pipeline sees ordinary delimited text. RemoveRogueCommas currently removes every digit-comma-digit match, digits included and inside or outside quotes, and then turns every remaining comma into a space. That wrecks "1,2,\"a,b\"". Only commas inside quotes should be touched, and a thousands separator there should just be dropped.

The import loop swallows every exception from ImportRow, so rows disappear silently. Catching the exception and adding its message to dodgyDiags keeps the behaviour but makes it visible. While I'm in the insert builder, the capacity guess of 128 characters per cell is crude, and its comment already warns that the product can overflow. Estimating each row from the prefix, LongestLine, padding per column and suffix is closer to what gets written. The product is still an int.

Tests should check the quoted 32-hex GUID and the [RID] CHAR(32) column. They should check NUMERIC(21, 9), the First_Name heading, and that a date-then-integer column leaves "01/02/2001" in dodgyDiags. Exact RemoveRogueCommas outputs for quoted and unquoted numbers, the pipe split, and a fixed-width insert of ('Ann',31) belong in there too. A UI check that each offered DECIMAL has scale no larger than precision is also worth having.